In the equipment window, the worn second ring's health bonus ignores the ring's level. Its other bonuses, such as critical, add the level squared, so at level 3 a count of 50 shows "+50" instead of "+59". The display should follow the same rule as those bonuses.

In JangbiWindow's ring2 effect switch, the critical case adds ring2CurrentLevel squared to ring2AddEffectCount[i]. The 체력 case (effect number 4) prints only the count. An in-code comment even says so: 50 shows "+50" at any level. Other slots' health lines probably add the level term as well, so the second ring's line is the one that disagrees. The fix is to make case 4 add the same squared-level term as its neighbours, with the same "n0" formatting. I am not adding a per-slot helper, because the switch is written out case by case and a one-line match keeps it consistent. The 공격속도 case stays count-only and "f1".

The test goes into the existing stored-item loop in EquipmentTests. Before that loop, it sets ring2Name, ring2CurrentLevel = 3, and a first effect of number 4 with count 50. When the loop reaches the "ring2" key, it asserts that Jangbi_Content contains "체력 +59" (50 + 9) before the change button is pressed. That pins the level term down exactly.